Two problems in the system-utility helpers. The Big5 check gives different answers on different machines because it depends on the platform's default encoding. Several screenshot and image-saving helpers also leave textures in memory once their PNG is written. The Big5 check should behave the same everywhere, and these helpers should stop leaking texture memory when called repeatedly.

IsBig5Code converts the word with Encoding.Default and then inspects the resulting bytes. The first check returns false when there is one byte or fewer. That only means something if Default happens to be Big5. On Mono, Unity or any non-Traditional-Chinese locale, Default is usually UTF-8 or another code page, so the byte-range test is checking the wrong bytes. The fix is to ask for the "big5" encoding by name, so the bytes always come from Big5. Getting that encoding can fail if the runtime does not ship the Big5 code page, and that still needs a look on the target platforms.

The texture helpers each build a Texture2D (combin, screenShot, srcTexture), call EncodeToPNG and write the file, but never free the texture. Unity objects are not collected like normal managed objects, so every call leaks. The renderTexture path already calls GameObject.Destroy. I will do the same for each texture right after EncodeToPNG, since the byte array no longer needs it. A test should call the screenshot helper many times and check that the texture count does not grow, and check that "big5" behaves the same across locales.